The public methods of GameController carry a trailing "//+" marker on their declaration lines, for example Debug_Print, UseItem, LootTheItem, ConsumeItem, Equip, SwitchIntro, SetPause and SaveTextureToFile. Nobody can say what the marker means. It is noise in reviews and misleads anyone who thinks it tags something specific. It should be gone so the declarations read cleanly, with no change in behaviour. DataLoader also has leftover private fields that look unused, and those should go as part of the same tidy-up.

GameController exposes a set of public methods that are probably wired to UI buttons and other callers. Every one of them ends its signature line with "//+": the debug helpers Debug_Print and Debug_LevelUp, the item flow through UseItem, CreateItem, both LootTheItem overloads, UpdateItems, both ConsumeItem overloads, Equip, Eat and Wear, the UI toggles SwitchIntro, CloseInventory, OpenTutor, HideJOY, ShowJOY and SetPause, and the file helpers DeleteFileAt, LoadTextureFromFile and SaveTextureToFile. What the marker stands for is unclear. It is not a documentation comment, nothing in the file reads it, and the compiler ignores it. Its only effect is visual clutter that suggests meaning without providing any.

I am removing the marker, not keeping it or replacing it with something more descriptive. Nothing in the code tells me what a replacement should say, and a guessed meaning would be worse than none. Some methods already have real comments that explain behaviour, such as the XP top-up in Debug_LevelUp, the zero-count guard in LootTheItem, the silent stop in ConsumeItem(string, int), the "tutor" PlayerPrefs key in OpenTutor and the null return in LoadTextureFromFile. The summary block on SwitchIntro is another. Those comments stay exactly as they are, because they carry information and the marker does not.

The change touches only the comment text after each closing parenthesis. Signatures, parameter defaults such as count = 1 and hidden = false, return types and method bodies all stay the same. The method names matter for Unity: if any UnityEvent in a scene or prefab binds to one of these methods by name, renaming would silently break that binding. I therefore keep the names, overloads and parameter types exactly as they are.

DataLoader needs the same kind of tidy-up. It declares the private fields strLines, strLine, k, t and b beside the public recipes array. They are probably leftovers from an earlier parsing approach, and I need to confirm that nothing in that class still references them before deleting them. They are private and not marked for serialization, so removing them does not change any inspector data or saved scene values. The public recipes array stays. If a field turns out to be used, the compiler will say so immediately, which is the main safeguard here.

I considered sweeping the whole codebase for similar markers in one pass. Instead I am limiting the work to these two classes so the change stays easy to review and cannot become entangled with anything that changes behaviour. If the marker appears elsewhere, it can be removed in a separate cleanup once someone confirms it has no meaning to any tooling.

Testing is simple because no behaviour should move. The project has to compile cleanly after the DataLoader fields are removed. Scenes that call these GameController methods from buttons should still resolve their targets in the inspector, with no "missing method" entries. A quick play-through should confirm that looting, consuming, equipping, eating, wearing, pausing and the intro toggle behave as before. If there are edit-mode tests around SetPause or LootTheItem, they should pass unchanged. A new test is not really warranted for a comment-only change, beyond checking that the public method surface is identical.